The SQL logging code still tests for `SqlLogType.Error_Sql`, but that enum member is being renamed to `SqlLogType.Error`. Until the references match, the logger no longer builds. Failed statements should still be tagged "(错误SQL)" in both the stack-trace prefix and the starred header line.

There are two places in this logger that branch on the log type. One builds `strSqlType` before the stack trace is added, and for failed statements it uses "(错误SQL) ". The other builds `sMsgInfo`, which starts with a bracket marker and the timestamp and, for errors, appends a row of 80 asterisks and the same label. Both places compare against `SqlLogType.Error_Sql`. Because the enum member is renamed to `Error`, both comparisons have to change together. Otherwise the file won't compile, or, if an old member somehow remains, error SQL will stop getting its label.

I'm only changing the identifier. The label text, the 80-character separator and the handling of OK_Edit and OK_Query stay the same. Other callers that pass `SqlLogType.Error_Sql` still need checking across the project. A useful test logs a failing statement and asserts that the output has both the "(错误SQL)" tag and the asterisk header.